Two problems sit in this form's code. Opening the help context menu when no control has focus throws a null reference error, and it should simply show nothing. Also, closing the form always leaves the navigation-link-clicked flag set after the customer-info save, even when it was not set before. That misleads later code. The flag's prior value should be kept.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. The comment even says ActiveControl must not be null, but nothing enforces it. When the form has no focused control, the first dereference throws. The simplest fix is to check ActiveControl for null at the front of the existing condition and let the && short-circuit. Then the whole tag lookup is skipped and tag stays empty, so nothing is shown. I'll reword the comment to say that instead of stating a precondition. I'm not guarding ActiveControl.Parent here. That is a separate question, and a focused control almost always has a parent within the form. It still needs a look if controls can be reparented.

In Dispose, the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it to true unconditionally. So if the block was entered only because of the tab-change or return-closing flag, the navi-link flag ends up true when it was false. The fix is to capture its value in a local before clearing it and restore that value afterwards. Tests should cover three cases: disposing with only gblnIsReturnClosing set leaves gblnIsNaviLinkClicked false, disposing with it set leaves it true, and opening the context menu with no active control does not throw.